Dragging the main town view with a finger has to feel right. The view should follow the finger exactly, glide on briefly after release at the speed of the last move and slow to a stop within half a second, and never scroll past the town's left or right edge. Nothing checks this today, and the test scripts cannot simulate a finger drag. A regression would only show up on a device.

The town rules tests instantiate the HudMain prefab and drive it through EngineHost script commands such as "wait". Nothing there moves the view the way a finger does. I want a test that loads HudMain, calls Init on its MainTownDrag with the hud, and reads the x of the drag's Target transform. The script needs a "drag" command that takes a start and end screen x. That probably means work in the command handling and in how the drag component is fed. The job test's script should also run "drag 700 400" followed by "wait 1", and assert that line appears in the output. That proves the command is accepted inside a full session, while the precise motion is checked here.

The test should pin three things. A 100-pixel move to the left shifts the view by exactly 100, then the glide adds half of 10 × 14, so the check is start − 100 − 70 to whole-pixel precision. A second long drag the same way leaves x unchanged, so the clamp holds. The two edges sit on opposite sides of the starting x. For the opposite direction I do two drags before waiting, so the second drag begins while the first glide is still running. The view must still end up clamped. I destroy the hud in a finally block so a failed run does not leak it into the next test.